The report-building code in Zenmezo.Reports is hard to read because its local variables have cryptic names such as l1, sas, ags, agms, ma, ts, subj and _xmlElement. The same problem shows up in the other report classes, with names like xmlElement1, num1, str and pupil1. Anyone tracing how subject, area-group and subject-area nodes and their averages get built has to keep decoding these names. The goal is descriptive local names throughout, so each variable says what it holds. The XML output, node names and behaviour should stay exactly as they are now.

This file builds the subject report XML and also styles a chart. The logic is readable, but the names hide it. The chart's first series is cast to Charts.LineSeries2D and called l1. The variables node is called mainElement even though CreateVariablesNode produces it. The per-subject MarkManager is subj. The list of distinct subject areas is sas. In the area-group section, the AreaGroups container is ags, each AreaGroup node is _xmlElement, the group's marks are agms, and the average is ma. In the subject-area method, ma turns up again next to ts. The same name meaning different averages in two methods, plus an underscore-prefixed local that looks like a field, makes the code easy to misread.

The fix is a pure rename, each name chosen for what the variable holds. l1 becomes lineSeries. mainElement becomes variablesElement. subj becomes markManager. sas becomes subjectAreas. ags becomes areaGroupsNode and _xmlElement becomes areaGroupNode. agms becomes areaGroupMarks and ma becomes areaGroupAverage. In the subject-area method, ts becomes subjectAreaMarkManager and ma becomes subjectAreaAverage. I keep names that already read well, such as areasNode, areas, markAndSubjectTotal and text. I add no helpers and change no expressions, so reviewing this means only checking that each rename is consistent. Any real fix belongs in its own change.

The comments describe odd behaviour and I am leaving that behaviour alone. The subject-area list comes from all of a subject's marks, but the tests are filtered to those with no AreaGroup. So SubjectAreas can end up empty. Empty=false is written only when subjectAreas has items. The area-group TotalMark is left out when the average is null. The cast of the first series with as has no null check, so a non-line series would still fail with a null reference. After the rename the two conditions read clearly as subjectAreas.Any(), but both the check and the Empty logic stay the same.

Edge cases are mostly about the rename itself. The area-group loop uses areaGroupMarks three times: for the query, for the MarkManager and for the areas. Each use has to change together. Reusing the name areasNode in two methods is fine because each is declared in its own scope. I also need to check that areaGroupNode and areaGroupsNode do not clash with existing identifiers in those methods. The subject-area method defines subjectAreaNode, which is a different name, so it is fine.

The other report classes get the same treatment in this pass. In those files, ms becomes markSystemConfig, pupil1 becomes pupilListElement, subjectCount becomes maxNameLength, xmlElement1 and xmlElement2 become rootElement and bodyElement, num1 and num2 become firstTermPeriod and secondTermPeriod, str becomes title, and report becomes section. Element name strings such as "Pupil1" stay literal, so the XML keeps its current shape. There are more files beyond these that probably need the same sweep, and I will look through them.

The test that matters is output equivalence. For a course with pupils, subjects, subject areas, area groups and at least one subject area that is used only inside a group, the generated XML should match the XML produced before the rename. That includes TotalMark being present or absent, the Empty element appearing only when subject areas exist, and an empty SubjectAreas node in the group-only case. A compile plus that comparison should be enough to show that nothing changed in behaviour.